The solution-graph device accessor and the export converters name the business-model `Device` type by a partial, namespace-relative path. As new types and namespaces join the solution, that short name can become ambiguous or bind to the wrong type. The references should always mean the business-model `Device` and keep compiling.

`ReadOnlyDeviceAccessor` takes and exposes its device as `Model.Device`. The compiler resolves that name by walking up from `Cyravex.Base.Prism.SelectionTool.Plugin.SolutionGraph` through its parent namespaces. The export converters do the same with `Business.SelectionTool.Model.Device`. A relative name like this only works while no nearer namespace contains a `Model` or `Business` segment. Other files are adding new namespaces and interfaces that use `Cyravex.Business.SelectionTool.Model.Device`, so the lookup is fragile. It could probably bind to a different namespace or fail to compile. I'll write the full name `Cyravex.Business.SelectionTool.Model.Device` in the constructor parameter and in the `Device` property. I prefer that to a using alias because it matches the fully qualified form the converters are moving to.

The `IDeviceModifier` field still uses the relative `Business.SelectionTool.Services` path. I need to check whether it is exposed to the same risk. A clean build that shows the accessor still carries the business-model device is the real check. A small test can confirm that `Device` returns the instance passed to the constructor.